Converting a frequency to Hz, and picking the largest fitting unit for a Hz value, are general unit tasks, but today the RBW value list keeps its own copies of both. The service table check and the transmitter CBW lookup call into that RBW list just to convert to Hz, and another list class writes out the conversion by hand. The unit choice is also coded twice, once in the converter's frequency text formatting. The converter should offer both as shared helpers, so every caller converts and picks units the same way.

Right now SrmUnitConverter.FormatFrequency works out the unit inline: it starts from Hertz, looks at Math.Abs of the value, steps up through the prefixes, fetches the unit from UnitFlyweightFactory, converts and formats. AvailableRbwValueList has its own GetDisplayUnit with cutoffs at 1e9, 1e6 and 1e3, tested on the raw value instead of the absolute one, plus an internal ToHertz that just wraps SrmUnitConverter.Convert into Hertz. The service table range and RBW checks and the CBW nearest-value search all borrow AvailableRbwValueList.ToHertz, and a generic list class calls Convert into Hertz directly. I'll pull the unit choice out of FormatFrequency as a public GetFrequencyUnit, have FormatFrequency call it so the text output stays the same, and add a public ToHertz beside Convert. Then the RBW list's two helpers can go, CreateEntry can use GetFrequencyUnit, and the callers can switch over, with the transmitter file gaining a using for the Units namespace.

I'm keeping the converter's logic and not the RBW copy, because the converter already formats frequencies and looks at the absolute value. For negative input that's a change from GetDisplayUnit, but RBW values are probably never negative. I still need to check that the cutoffs in FormatFrequency match 1e9/1e6/1e3, including the inclusive >= at each boundary. Tests should cover 300000 giving kHz, 999 giving Hz, exact boundary values, and ToHertz from kHz and MHz. The RBW insert and lookup results should stay as they are.